Disposing the COM event provider for the scene editor only suppresses finalization. Every event sink stays advised and the connection point stays referenced. After disposal the COM object keeps calling into managed sinks and cannot be released. Dispose should fully detach from the COM events.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says outright that no sink is unadvised and the connection point is not released. That leaves the COM server holding advise cookies for every _SceneEditorCOMEvents_SinkHelper in m_aEventSinkHelpers. Those sinks keep getting events after the owner considers the object dead. The RCW behind m_ConnectionPoint also lingers until GC. Dispose should walk m_aEventSinkHelpers and Unadvise each m_dwCookie. It should then call Marshal.ReleaseComObject on m_ConnectionPoint and null the field.

The null check on m_ConnectionPoint covers two cases. One is a provider that never connected, which probably means the connection point is created lazily. The other is a second Dispose call, which then does nothing. I leave the helper list itself alone. Whether the finalizer or the remove_ handlers need matching cleanup still needs a look. A test should confirm several things: Dispose unadvises every cookie and then releases the connection point; a second Dispose does nothing; and Dispose before any sink is added does not throw.